Project data and main customer data are copied between the GUI and the project through scattered generic helpers, such as deepCopy and glpKontakt.Kopiere. The GUI write-back delegates are also named inconsistently per control. Both should move to one uniform copy and delegate convention, so the hand-off between screen and project is predictable and easier to maintain.

Today the handler that takes project data from the GUI compares g_projekt.ProjektDaten with the incoming projektDaten using <>. It replaces the stored object only when they differ, and it does so with the generic deepCopy helper. The write-to-GUI handler receives its delegate typed as userProjekt.getProjektdaten. The customer side has its own helper, glpKontakt.Kopiere, and its own delegate, UserKundendaten.schreibwerteAufGui. Those names are unrelated to each other, and getProjektdaten is misleading for a delegate that writes values to the GUI.

I want the data objects to copy themselves through a Copy method, and every user control to expose the same delegate name, schreibeWerte. For project data, that means calling projektDaten.Copy() and typing the handler parameter as UserProjektdaten.schreibeWerte. I still need to check that Projektdaten provides a true deep Copy. If it copies shallowly, the stored project would share references with the GUI object. The delegate type on UserProjektdaten and the event signature that raises this handler have to change with it. A test should confirm that the stored data is a separate instance equal to the GUI data, and that later edits on the GUI do not leak into the project.